The SAML assertion handler accepts a response even when the identity provider reports in the top-level status that authentication failed, as long as the response is well-signed and within its validity window. A response carrying a non-Success status code, such as Responder, should be refused in the same way as tampered or expired assertions. A signed error response must never log a user in. The test suite should pin this down so the behaviour can't regress.

The test fixture's SignedResponse helper always writes a samlp:StatusCode of urn:oasis:names:tc:SAML:2.0:status:Success. So the existing refusal test only covers two failures: a response whose SessionIndex was altered after signing, and one issued two hours ago. Nothing checks that the handler looks at the protocol status. The handler probably validates the signature and the Conditions window and then treats the NameID as authenticated. That still needs a look in SamlAssertionHandler, where the status code has to be read and anything other than the Success URI rejected before any login action is raised on IdpServerActions.

For the test, I'd rather not write a second hand-built XML builder. I'll add an optional status parameter to SignedResponse that defaults to "Success" and is appended to the status URN prefix. Existing callers keep producing the same document. The new case is still properly signed and fresh, so the only thing wrong with it is the status. Then I add it to the loop in the refusal test and rename the test to TamperedExpiredOrFailedAssertionIsRefused.

On the handler side, the comparison should be an exact match on the full Success URI, not a suffix or "contains" check. A missing Status element should also count as a failure. Nested second-level status codes don't change the outcome when the top level isn't Success. The test should pin down that a signed, in-window Responder response produces the same refusal on the actions object as the tampered and expired cases.